The connection round-trip tests only cover the happy path: one connection goes from model to legacy data and back. The converters' other promises are untested. Operations the user added must not come out marked as imported. A member whose id is already in the id map must be rejected, not silently renumbered. A legacy command of a kind the model does not know must be refused with an error that names it. The test connection is also called an end plate, but it is not one. I want these behaviours covered and the test's naming made accurate.

The single test today builds its fixture inline. It makes a model connection through `EndPlateConnection` and takes it through `ModelToContract` to `ConnData`. It repacks that as a `ConnectionDataContract`, then rewrites two enum codes on every beam: 7 to `ConnectedInside` and 26 to `ConnectedAtStart`, so the members read as the legacy side expects. It then converts back through `ContractToModel` and compares plates, bolts and welds. The helper's name is misleading. The connection it builds is a column and a beam with a stiffening plate, a bolt grid through the plate and a weld of it. It is not an end plate, so I will call it `PlateBoltsWeldConnection`, and the test name drops "EndPlate" to match.

I want more tests that start from the same legacy contract. Copying the build-and-recode loop into each one would repeat the two magic enum writes, and a future fix to them could land in one copy and miss the others. So I move that block, with its comment, into a private helper that returns the prepared legacy contract. The round-trip test and the new unknown-command test both call it. I keep it as a static helper rather than a class fixture, because each test also needs its own `LibraryDataMock`, and a fresh one per test stays simple.

The first new test covers the imported flag. `ModelToContract.Convert` takes a set of operation ids the user added. Those operations should come out with `Imported` false, and all others with it true. The test connection has three operations. Putting only the middle one (index 1) in the set pins the expected pattern to true, false, true, read from `OpCommands.Values` in order. That ordering assumption holds only if the converter emits the commands in operation order. I believe it does, but the test will show it if not.

The second test covers the member id map. If the dictionary passed to `Convert` already holds the first member's id, the converter should throw `ArgumentException` rather than assign a second legacy id or overwrite the entry. Here I only call the converter directly with a pre-filled map and assert the exception type. I leave the message alone, since it is not part of the contract I care about.

The third test covers the reverse direction. The test adds an `OpCommandData` with id 99, name "Mystery" and a fresh `CommandId` to the legacy contract, then converts it. The converter dispatches on command kind through a switch expression. An unmatched kind surfaces as `SwitchExpressionException`, and what matters to anyone reading the log is that the offending command's name is in it. So I assert the exception type and that its full `ToString()` contains "Mystery". That covers the case where the name travels in the unmatched value rather than in `Message`. If the converter does not yet put the name in, that is the converter change this test drives.

One more small thing: the fully qualified `PrideZa.DataModel.Converters.Connection.DataModel.IdGenerator` in `ToLegacy` becomes plain `IdGenerator`, because the new tests construct it too. That needs the namespace imported at the top of the file, and probably `System.Linq` and the collections namespaces if implicit usings do not already cover them. I need to check that the project's implicit usings cover `HashSet` and `Select`.